The mobile secured-messenger view page subscribes to the view model's view-state update event but never unsubscribes. After leaving the page, old instances stay referenced and keep reacting to updates. The page should stop listening once it is torn down.

During initialization, ViewComponent attaches UpdatePageState to ViewSecMsgrViewModel.OnUpdateViewState so the page re-renders when the view model signals a change. Nothing ever detaches that handler. If the view model outlives the component, which is probably the case if it is a scoped or singleton service, each visit to /viewmessagemobile adds another subscription. Each one keeps a dead component alive and calls UpdatePageState on it, likely triggering StateHasChanged on a component the renderer has already dropped.

The simplest fix is for the component to implement IDisposable. Blazor calls Dispose when a component is removed from the render tree, and there I remove the handler with -=. I use the same method-group reference, so the removal matches the handler that was added. A test should pin down that after the component is disposed, raising OnUpdateViewState no longer invokes its UpdatePageState.